When a server reports itself from 127.0.0.1, the system manager list can gain a duplicate row, because the already-listed check misses an entry that is stored under the host name. Separately, a missing or malformed SMPort registry value makes handling a server report throw instead of simply not matching. Both should behave sensibly: no duplicate rows, and no crash.

The duplicate check compares evtInfo.m_strIPAddress directly against the entries in m_ltSystemManager. The probable cause of the duplicates is that a loopback report is recorded under the machine name rather than the literal address, so "127.0.0.1" never equals the stored entry and the row gets added again. I'll normalise the loopback address to Dns.GetHostName() only for the comparison and leave the rest of the logic as is. I still need to check where rows are added, to confirm they really are stored under the host name, and whether other loopback forms such as "localhost" or "::1" can arrive.

Further down, UInt16.Parse(serverPortStoredInReg) throws when the registry value is empty (the starting value of serverPortStoredInReg), non-numeric, or above 65535. Switching to TryParse, and putting it after the IP check, means a bad value just skips the stored-server update. Tests should cover a loopback report against an entry listed under the host name, and an empty or garbage SMPort value with a matching IP, which should not update textboxSMAddress and should not throw.